The loader can turn a character frame into a typed snapshot, but agent state, scene and status frames have no parser of their own. Each one needs reading into its snapshot, with the same rules as the character frame: inclusive bounds on ids, levels, cells and gold, and any breach reported as invalid data. The frames should be read by one shared set of rules, not by copies that could drift apart.

CharacterSnapshot already holds the range helpers the new parsers need. Range reads an Int32 and rejects it unless it lies between min and max inclusive. LongRange does the same for Int64. Optional returns null when the property is absent and otherwise applies Range. ParseVital reads max and current. All four are private, so AgentSnapshot, SceneSnapshot and ReceiveSnapshot cannot reach them. The only way around that today would be to copy them, and copies could drift on bounds or on the error message.

I will make these four helpers internal. They stay inside the assembly, and the public surface does not grow. Moving them into FrameParsing could also work, but that means a larger churn across existing callers. The error text "'name' is outside its range." stays the same. Each new parser wraps KeyNotFoundException, InvalidOperationException and FormatException in InvalidDataException, so a missing key or a wrong JSON kind reports the same way a range breach does.

Tests should pin down several things:
- both inclusive edges pass, for example level 1 and 255, and cells 0 and 32767;
- one step past either edge throws InvalidDataException;
- an absent optional field yields null;
- a frame of the wrong type is rejected.